The code that builds the salary-sheet JSON from record 100 is hard to read in the place where it fills the two columns. It copies the sheet into a throwaway alias, reuses one variable for both the first and second column, and the helper that fills a column has oddly spelled parameter names (a "jSon" casing and a "col1" name that is used for the second column too). I want this part tidied so the names say what they hold. The JSON output must stay exactly the same, since other systems consume it.

Right now the loop builds a FoglioSalari into foglioSalari and then assigns it straight to a second local, f, which is used for everything that follows: filling ColonnaUno and ColonnaDue and adding the sheet to _telematico.FogliSalari. Inside the Rec100Col.Count > 0 branch, a local col1 of type Record100Colonne first holds Rec100Col[0] and is passed to ValorizzaColJson for the first column. It is then overwritten with Rec100Col[1] and passed again for the second column. The helper's own parameters are colonnajSon and col1. So "col1" shows up for column two as well, and the JSON target has an inconsistent name.

Nothing here is a functional bug. The problem is readability. f is only an alias of foglioSalari, so it adds nothing, and reassigning col1 makes the reader track which element it holds at each call. The fix I plan is to drop f and use foglioSalari directly. I will pass rec100.Rec100Col[0] and rec100.Rec100Col[1] inline to ValorizzaColJson, and rename the helper's parameters to colonnaJson and col. I considered keeping named locals such as colUno and colDue instead of inlining. Each is used only once, though, and the existing //Colonna Uno and //Colonna Due comments already label the calls, so inlining is enough.

The behaviour has to stay identical. f and foglioSalari point to the same object, so filling through one or the other is the same, and adding foglioSalari adds the same reference that was added before. The order of evaluation is unchanged: column one is filled before column two, and the sheet is added after both. The comment above the branch says DecodificaRiga100 always adds exactly two columns, so indexing [1] whenever Count > 0 carries the same assumption as before. I am not strengthening that check; doing so would be a separate change. In the helper, every assignment keeps its expression as it is. That covers the {0:00} formatting of ControcodicePat, the zero-to-null mapping for QuoteParzialmenteEsentiB, the fresh lists, and the skip conditions in the three foreach loops over Rec100ColScontoReg, Rec100ColScontoRata and Rec100ColEsenz. Only the identifiers change.

The rename of colonnajSon must be complete, including every .Add on ScontiRegolazione, ScontiRata and QuoteParzialmenteEsenti. A single missed occurrence would stop the build, so the compiler will catch any gap. The loop variables ScRegol, ScRata and esenz keep their names. Their capitalisation is also inconsistent, but I am limiting the scope to the names that actually mislead. ValorizzaColJson is private static, so callers in other files are not affected. I should still check whether anything else in the class calls it with named arguments, because renaming the parameters would break such calls.

Nothing else in the project should need to change, since no signatures change type and no public surface is touched.

For tests, the useful guarantee is output equality. I would feed a record 100 with two columns into this conversion and assert the serialized sheet is unchanged. The first column should map from Rec100Col[0] and the second from Rec100Col[1], not the same element twice. A zero QuoteEsenCampoB should come out as null. A discount slot with a null or zero code and a null or zero amount should be skipped, while a slot with a code but zero amount should be kept. Each sheet should also appear exactly once in FogliSalari.